The puzzle tests never check the attack blocks. Merging a block up to one of the round's target levels should break that slot. Once every slot is broken, the player's attack should open. Nothing confirms this today, and the test scene does not set up the attack blocks' level dots, break particles or the odds for how many targets a round draws.

The helper that moves to the next puzzle turn is also fragile. So is the placement test. Both depend on seeing the game sitting in BATTLE at a given moment.

I want the attack-block behaviour covered, and I want turn progression tested in a way that does not depend on timing.

Right now `ToNextPuzzle` drags the current group, then polls up to ten half-second waits for `currentState` to become `GameState.BATTLE`. After that it calls `setBoard` and polls up to thirty times for `PUZZLE`. The placement test is similar: it waits a flat two seconds and asserts the state is `BATTLE`. Both assume BATTLE lasts long enough to be sampled. Once the attack blocks are actually wired into the scene, with break particles and a chance table for how many targets a round draws, the battle phase probably becomes shorter or less predictable. A poll on a transient state can then miss it. The worst case is a loop that times out silently while the test carries on from the wrong point.

The test should watch something that only moves forward. `PlayManager.Instance.turnCount` fits. I will wait until it reaches 2, then wait for `PUZZLE`, bounding each loop at thirty half-second steps as before. The placement test then asserts `turnCount == 2` rather than a snapshot of BATTLE.

`setBoard` moves to right after the drag instead of "during battle". Its job is to reshape the board before the next puzzle turn, and the timing of that no longer hinges on catching BATTLE. One limitation: the turn wait is tied to turn 2. These helpers only make sense when called from the first puzzle turn. From a later turn, the first loop would exit immediately. I'll keep that in mind rather than generalise it now. I will also pull out a small helper that waits for a given state, because the new test needs it too.

The new test covers the feature itself. It reads the active `AttackBlocks` and their `Level`s as the targets, and peeks the next group's first level. It asserts that the player cannot attack yet and that every target sits 0 to 2 above the peeked level. That assertion pins the assumption the board layout relies on, so a change to how targets are drawn fails loudly instead of producing a confusing merge failure.

For the layout, I take the centre's neighbours in order. For each level from the peeked one up to the highest target, I set a neighbour and the cell beyond it in the same direction to that level. A small helper finds that outer cell: it is the neighbour's neighbour whose coordinates are twice the neighbour's. The group is then dragged onto the centre along a path through some of those neighbours, so the merges climb through every target level. After that the test waits for `BATTLE` and asserts two things: every attack block's GameObject is inactive, and `CanPlayerAttack()` is true. The exact path cells that make the chain work still need checking against how merges resolve. If a target is skipped, the "all inactive" assertion is what will show it.

The harness setup has to change as well. `AttackBlockManager` needs a non-empty `AttackBlockCountChance`, eight dot sprites per attack block, and an `OnBreakParticle` with a sub-emitter. Without these, breaking a slot would probably throw in the scene. The shared particle builder also gains a second sub-emitter and is built through the asset builder, presumably so the pooled effects match what the break path expects.

The tests should pin down three things. Placement still fills the path and advances to turn 2 with the queued group shown. Board-reset tests reach the next puzzle turn reliably. Reaching every target level clears all attack slots and enables the player's attack.